The oscilloscope lets the user pick a measured quantity for each of its four channels, and that choice is kept in Config\ScopInit.ini. When sampling is set up, though, the scope control does not read the stored measure choices under the key names the channel settings are saved with. The chosen quantities can therefore be ignored, or the setup can fail. The control should read the saved measure choice for every channel so that the sampled data matches what the user selected.

In the sampling setup block, Control reads the sampling mode (ScopModule), the four channel codes, the frequency and the trigger settings from Config\ScopInit.ini through ReadConfigEvent. Each value goes straight into int.Parse. The channel codes come from the keys "Channel1" to "Channel4". The new Scop form stores each channel's settings (enable, measure, div, offset, colour) in that ini through Control, and ChannelValue now carries the measure as ChannelMeasureIndex. So the measure selection is probably saved under per-channel keys named Channel1Measure to Channel4Measure. With the old names, channel1..channel4 no longer pick up what the user chose, and a missing value fed to int.Parse would probably throw. The fix is to read the ChannelNMeasure keys. I keep the key names rather than adding a second lookup or a fallback, because the writer side should own a single naming scheme. The `using Module;` import also goes. Probably nothing in this file depends on it any more, and the build will confirm that.

Still to check: the exact key names the form and Module write, so that both sides spell them the same way. Also, an existing ScopInit.ini may only hold the old Channel1..Channel4 keys. If so, it needs the new keys with sensible defaults, or int.Parse will fail when sampling is set up. A test should write distinct measure indices under Channel1Measure..Channel4Measure, run the setup path, and assert that channel1..channel4 hold exactly those values.